Repainting the gradient background leaks GDI resources: every paint creates a new gradient brush and never releases it. Over a long conversion session with frequent repaints, handles pile up. Each paint should release its brush as soon as it finishes drawing, with no change to how the background looks.

Right now the paint handler creates a LinearGradientBrush across the whole control, running diagonally from white to a 190-gray. It turns on GammaCorrection, fills the rectangle and then just drops the reference. LinearGradientBrush wraps a native GDI+ object, so it is only freed whenever the finalizer happens to run. Paint fires often, so native handles can pile up well before that. The fix is to wrap the brush in a using block. That disposes it even if FillRectangle throws, and the existing catch still swallows the error as it does now. The colors, mode and gamma setting stay exactly as they are.

The same leaky pattern appears in other gradient paint overrides and in the progress-cell painter's solid brushes, so I'm fixing those together. A small test could call the paint path many times and check that the GDI handle count stays flat. Another could check that the rendered pixels are the same as before.